The billing code in VELDAFEN.Faturamento opens many namespaces it does not use. This adds noise and makes name clashes across the VELDAFEN, WELMERA and BraraDor namespaces more likely. It should keep only the imports it needs and still build and behave exactly as before.

The file in VELDAFEN.Faturamento imports a long list of namespaces: Chamados, Email, Exportar, Financeiro, KitConsumivel, Servico, Sisnager and Usuarios on the VELDAFEN side; Clientes, Financeiro, Impressoras, Kit and Usuarios on the WELMERA side; BraraDor.XML; and a static import of VELDAFEN.Exportar.Logar. None of them seem to be used here. They widen the set of names the compiler has to resolve, and across the codebase that has already led to ambiguous type names. Elsewhere such clashes are being fixed with explicit aliases, such as AlertaBL and the LORNEVIKConector WEB_NEW types, or by dropping a BraraDor prefix. So I'd rather trim the imports than qualify every type.

The risk is that I drop something that is only used implicitly. The static import of Logar may feed unqualified logging calls, and extension methods may come from one of these namespaces. I need to search the body for those. The kept imports are VELDAFEN.Cliente, VELDAFEN.Impressora, WELMERA and its Chamados, Cliente and Faturamento namespaces, EPPlus, and System with its Collections.Generic, Drawing and Linq namespaces. A clean build is the real test, together with a quick check that the Excel output looks the same.